Several tests (the locked-level and unlocked-level tests in RuleTests and JobTests) reach the level selection screen with the same long copied command sequence. Only the character differs. This makes them noisy and fragile: a change to the menu flow or its timings has to be fixed everywhere. I want that navigation written once and shared.

Right now each of these tests starts at "Menu" and types the same sequence: "wait 12", "click Play", "wait 4", a click on a character such as DarkFox or BraveLion, "click Play", "wait 2". In LockedLevelShowsTheLockedTextAndNoPlay, the extra "send LevelSelection touch 2" command goes on the end of that same call. The duplication is the whole problem. The waits are timing values, and if they need tuning or the menu gains a step, every copy has to be found and edited.

I'll add a static helper to the abstract Game base class, next to TakeKeyAndCrown, that takes the character name and types the sequence. I'm not baking in Start("Menu"), because PlayerPrefs.SetInt has to run after Start but before navigating. The locked-level test keeps its extra touch as a separate Type call, which should behave the same as appending it. The other copy in JobTests also needs converting. Other tests probably repeat the sequence too and are worth a look. The existing assertions on Locked/Play and on Level button interactable state are what confirm nothing changed.